Editing a resignation request can attach it to the wrong employee. When an edit arrives without an employee code, the service falls back to the caller's own employee. That is correct when adding a request, but on an edit it is wrong whenever the request was filed on someone else's behalf. The privilege check and the track lookup then run for the editor rather than the employee who is resigning. An edit should always act on the employee already stored on the request, so that the track and its signatures stay the right ones.

Right now `employeeCode` is worked out the same way for add and edit: `dto.EmployeeCode` if it is present, otherwise `GetEmployeeCodeByUserCode(actionBy)`. Everything after that uses this code. That includes `CheckEmployeePrivilageRequest`, the resignation track lookup, the reason's alternative track, and on add the duplicate-request query. The stored request is only loaded with `Get(id)` inside the edit branch, after all of that has already run.

Take a section manager who files a resignation for employee 100 and later edits it without sending the code. The code resolves to the manager's own employee. The privilege check then runs against the manager, and the track comes from the manager's track rather than employee 100's. If that track differs from the stored one, the edit counts as a track change, so the signatures would probably be rebuilt and mailed to the wrong approvers. A client that sends a different `EmployeeCode` on an edit has a similar effect. The fallback to the caller is only meant for adds, so I am rewording the doc comment to say that.

My fix is to load the entity at the start when `id` is not 0. The employee then resolves in this order: `entity?.EmployeeCode`, then `dto.EmployeeCode`, then the caller's code. This way the stored employee always wins on edit, and adds behave exactly as before. I am not validating the incoming code against the stored one and rejecting a mismatch, because the employee on an existing request is not something an edit is meant to change. One side effect is that `Get(id)` now runs before the privilege and track checks, so a missing id fails at that point instead. The edit-branch checks on creator, main type and pending signatures stay as they are, and they reuse the entity loaded earlier.

A test should have one user add a request for employee 100, then have the same user edit it without an employee code. It should check that the request keeps employee 100, stays on track 1, and that the signatures are not rebuilt for the editor.